The statistics code in HealthManager is hard to read and easy to get wrong. In the weekly and monthly totals, a variable called `index` holds the step sum and `totalWeeklyValue` holds the calorie sum, and the monthly pass reuses lists named "weekly". A comment is needed just to say which variable holds what. The date filters are wrapped in anonymous-type projections that hide a simple range check. `AndroidStepManager.GetStepItem` is named like a getter but actually hands the current step item over.

Please clean this up so the names match what the code does. The totals that are calculated must not change.

Today `GenerateInitialStatistics` walks the weekly slots and then the monthly slots of `_stepsSet`. For each slot it takes `currentDate` from the slot and sets `endBound` to `EndOfWeek()` or `EndOfMonth()`. It keeps the step rows and calorie rows whose `Date.Date` lies between those two dates, inclusive at both ends. It sums each group into `index` and `totalWeeklyValue`, then writes the sums into the matching `WeeklyData` or `MonthlyData` entries along with their clarifiers. The filter is written as `Select` into an anonymous object carrying `currentDate`, a second `Select` carrying `endBound`, then a `Where` on `a.a.s`, then a projection back to the item. The result is just a `Where` on the item's date, buried under two wrapper layers.

None of this is a behaviour bug, but the naming invites one. `index` sounds like a position, not a step total. `totalWeeklyValue` is also used for monthly calories. `weeklyItems` and `weeklyValues` are used in the monthly loop too. The code needs a comment to say which is which, and that is a sign the names are wrong. I'll rename them to `stepTotal`, `calorieTotal`, `stepsInRange` and `caloriesInRange`, and drop the comment the names now make unnecessary. I'll replace each projection chain with a direct `Where` on the `steps` or `calories` list that closes over `currentDate` and `endBound`. I'm keeping the explicit `for` loops rather than switching to `Sum`. That keeps the `(int)` cast on each item's `Value` exactly where it is, so the rounding per item stays the same.

One edge case needs care. The lambdas now capture `currentDate` and `endBound`, which the loop reassigns on every pass. That is only safe because each query is consumed right away by `new List<HealthItem>(...)`, before the variables change. I'll keep the list materialisation for that reason and not turn these into lazy enumerables. The range check must stay `>=` on the lower bound and `<=` on the upper bound, comparing `Date.Date`, so that items on the last day of a week or month are still counted. The reset line after the monthly loop still zeroes both totals. They aren't used after that point, but keeping the line avoids changing anything that follows it.

The other mislabel is `AndroidStepManager.GetStepItem(HealthItem)`. It assigns `_dailySteps` on the instance and returns nothing, so it is a setter. I'll rename it to `SetStepItem` and its parameter to `stepItem` in that class. Then I'll update both callers here: one right after generating the statistics, and one where a new day's `_stepsItem` is built. Other callers in the project probably need the same rename, so I'll search for any remaining `GetStepItem` uses before building.

While I'm in this file, I'll remove the unneeded parentheses around the SQL strings in `UpdateStepItem`, `UpdateCalorieItem` and the insert query. The SQL text itself stays the same. In both reward paths I'll declare `stepRewards` at the point where it is calculated, instead of setting it to 0 and reassigning it three lines later. The `Mathf.RoundToInt` formula using `STEPS_PER_UNIT` and `XP_PER_STEP_UNIT` stays as it is.

A test should fix the results in place. Seed steps and calorie rows that fall on the first day, the last day and just outside a week, and do the same for a month. Then check that `WeeklyData` and `MonthlyData` hold the same step and calorie sums as before. Steps and calories must never mix, and a row dated on the `EndOfWeek` or `EndOfMonth` day must be included. It is also worth checking that after `SetStepItem` the Android manager holds the same `HealthItem` reference that HealthManager passed in.